Remote wheeled vehicles fail when network data arrives with "not fortified" but without the parking step and start, which happens whenever the owner has no built parking path yet. Such updates should be handled cleanly. Parking checks should also stop once the fortify position is reached.

The sender always puts key 1 (fortifyReached) into the hashtable from ProvideAdditionalNetworkData. It adds keys 2 and 3 only while parking with a built path. The receiver, however, casts ad[2] to int and ad[3] to Vector3 whenever key 1 is false. A vehicle that has a fortify position but no path yet therefore sends a table the receiver cannot unpack, and the unboxing of a missing entry fails. I gate that branch on ad.ContainsKey(2). Keys 2 and 3 are always written together, so checking key 2 alone covers both. When the keys are missing, the receiver keeps its current parking step. I also update the summary comment to state this contract.

Separately, ParkingReached runs its step logic whenever fortifyPosition is non-zero, even after fortifyReached is set. It then keeps comparing parkingStep + 1 against parkingWay.Count for a vehicle that has already parked. Adding !fortifyReached to that condition ends the step logic once the vehicle has parked. The same ParkingReached guard is needed in the other copy of the class.

Tests should cover three things. A table with key 1 false and no key 2 must not throw and must leave parkingStep untouched. A full table must still apply the step and start. ParkingReached must skip the step logic once fortifyReached is true.